The methods that turn a current source's settings into spice attribute records (PWL, pulse, normal, exp and the shared AC values) prefix every single access with `base.SpiceItem`. That qualifier repeats on dozens of already long lines. It makes them harder to scan and review, and it adds nothing the plain member name does not already say. I'd like these reads written without the redundant qualifier. The records produced must stay exactly the same: same keys, same values, same order and same indices. A part saved before and after must come out identical.

Each of the five current-source extraction methods is an iterator that yields one `LibraryHasSpiceAttribute` per field. It reads the field through `base.SpiceItem.PowerSupply.CurrentSource` and then the sub-object: `CsPWL`, `CsPulse`, `CsNormal`, `CsExp` or `CommonValue`. The PWL method walks `CsPWL.PWLValue`. For each point it emits a time record and a value record on the same index, then the `SpiceVisibleCsPwl` flag. The pulse method emits nine records. The normal method emits two, reading the DC level through `CsDcValue.Value`. The exp method emits seven and the AC method five. Every one of those reads carries the `base.` prefix.

The prefix is noise. Nothing here needs to tell the compiler to skip a member of the current class. The reads are already the longest part of each line, and dropping `base.` makes the field name that differs from line to line easier to spot. I want this to be a pure readability pass with no change in meaning.

One thing has to be checked before I trust that. `base.SpiceItem` and `SpiceItem` bind to the same member only if neither this class nor any other part of it declares its own `SpiceItem` that hides the inherited one. If such a member exists, dropping the prefix would silently redirect every read to a different object. Renrano.UI.Dialog.PartsObjects is clearly spread over several files, and the SpiceItem-side code is being touched at the same time, so I still need to search for a hiding declaration. The build alone would not catch this, because both forms compile.

The code also invites a bigger tidy-up. I could hoist `SpiceItem.PowerSupply.CurrentSource` into a local at the top of each iterator, or pass the sub-object in. That would shorten the lines much more. It would also move the point where the chain is evaluated. Today the full path is re-read for every yielded record when the consumer advances. With a local, it is read once at the first `MoveNext`. If the caller swaps `PowerSupply` or `CurrentSource` between pulls, the output would differ. That is unlikely, but it is a behavioural change I don't want bundled into a cosmetic one. So I only drop the qualifier and leave the evaluation order and deferred reads as they are.

The comments stay accurate as written. Each point gives a time record before its value record on one index. The visibility flag is emitted even for an empty list, so an empty waveform still yields exactly one record. The DC level is the one read outside the PWL method that goes through `Value`. The `_to_spice_attribute`, `_to_spice_variable_attribute`, `_to_spice_string_value` and `_to_spice_bool_value` helpers and all attribute keys stay untouched. The voltage-source side is getting its PWL keys renamed to `SpiceAttributeVsPwlValueTime` and `SpiceAttributeVsPwlValueValue`, which matches the naming the current-source PWL keys here already use. Nothing in this file has to follow that rename.

A test should build a `SpiceItem` with a populated current source and compare the extracted record sequence, keys and values and indices, against a stored expectation. Three PWL points should give seven records in time, value order on indices 0, 1 and 2, with the visibility record last. An empty PWL list should give just the visibility record. Pulse, normal, exp and AC should give nine, two, seven and five records in their current order. That pins down that the cleanup changed nothing observable.